Peaceful mode does not keep zombies out of the endless chapter. When a player has peaceful mode on, evening still brings zombies, because the endless chapter works out its own zombie count from dishes accepted and the day number and never looks at the setting. Peaceful play should mean no zombies all evening, and a test should guard this.

The endless chapter overrides GetNumberOfZombies and builds the count from ProgressDatabase.GetNumberOfZombies(GameState.DishesAccepted), then raises it further from day 2 on. Nothing in that path checks GameState.PeacefulMode, so the override wins over whatever peaceful handling the base chapter probably has. The smallest fix is to return base.GetNumberOfZombies() right away when PeacefulMode is set. That keeps whatever peaceful behaviour already lives in the base class instead of hard-coding zero here. I still need to check that the base really gives no zombies in peaceful mode.

For the test, the existing ToEvening helper always calls GameTests.ToFarm with peaceful: false. I give it an optional peaceful parameter that defaults to false, so the current zombie tests keep working unchanged. The new test runs toward evening with peaceful on. Between the steps of 20 frames it reads the daycycle progress and adds up how many Zombie objects exist. It quits once progress passes 0.85, with up to 300 steps. It then asserts that progress really went past 0.85, so the run actually reached evening, and that no zombie was ever counted.